The registry helper's read and delete operations have side effects and failure modes that callers do not expect. Asking whether a key exists, reading a value, or deleting a value silently creates the key, parent keys included, when it is absent. Reading an int from data that is not a number throws instead of reporting failure. Deleting a value that is already gone reports failure. Lookups should leave the registry untouched. TryGetData should return false for non-integer data. Deleting a missing value, or a value under a missing key, should count as success, as the documentation already promises.

Right now OpenKey calls CreateSubKey on the base key. Every caller that only wants to look, whether the existence check, the TryGetData overloads or TryDeleteValue, therefore creates the key and any missing parents as a side effect. OpenKey should call OpenSubKey and return null when the key is absent. The callers already guard with `rk != null`, which suggests they were written for that. Because CreateSubKey returns the key writable and OpenSubKey returns it read-only by default, I'll add an optional `writable` parameter. TryDeleteValue passes true so DeleteValue still works.

TryDeleteValue's documentation says a missing key or value returns true, yet DeleteValue(value) throws for a missing value and the catch turns that into false. Passing false for the throw flag fixes that case. A missing key gives a null rk, and that path should end in true too; I need to check what happens after the null check. The int overloads use Convert.ToInt32, which throws on non-numeric strings and on QWORDs above int.MaxValue. I'll switch both the matching check and TryGetData to int.TryParse over Convert.ToString. Non-integer data then gives false, and the out value becomes 0.

The tests need updating. The FormatException test becomes one that asserts false and 0. The key-existence test should first assert the key is absent, both through KeyExists and through Registry.CurrentUser.OpenSubKey. The OpenKey test should expect null before any write and stop relying on the key being created. The delete test should show that a second delete returns true, and that deleting under a missing subkey returns true without creating that subkey.